When a count is typed into the 50 øre count field and confirmed, the amount and the totals stay as they were. This differs from every other count field. Confirming a 50 øre count should fill in its amount and refresh the totals the way the other denominations do, so the cash count is correct.

Today tbOptael50Ore_KeyDown only suppresses the key and moves focus. Its own summary says it does no calculation and that nothing changes until the amount field, tbOptael50OreBelob, is confirmed. The other count fields work out the amount from the count and update the totals. So a user who types a 50 øre count and moves on sees stale totals.

The fix is to make this handler work like the other count fields. Inside the key branch it should call CalculateAntal with tbOptael50Ore, tbOptael50OreBelob and the "*0,50" multiplier, then CalculateTotal and CalculateAfterIndtastOptael. All of this must happen before the Up or Down focus logic, so the values are updated whichever way focus goes. That includes the Up case that jumps to the currency count field. The summary comment also needs rewriting to match.

A test should check three things. Entering a count and pressing a navigation key fills the amount with count times 0,50. The totals reflect that amount. Both Up and Down trigger the calculation.